When I confirm this dialog with OK, the two chosen values are not reliably stored for the current entry, because the dialog is probably hidden and reused rather than closed. OK should record both selections every time, and any other way of dismissing it should change nothing.

Right now the dialog writes e1.SelectedItem and e2.SelectedItem into MainForm.a_e1 and a_e2 at index a_Inc, but only inside OnFormClosed and only when DialogResult is OK. That assumes the form actually closes. OnVisibleChanged already reloads the combo boxes from the same arrays each time the form is shown, which suggests the instance is kept and hidden between uses. If so, a hide path probably never reaches OnFormClosed, and the OK choice is lost. The baseline dialog has the same weakness and is getting the same fix.

I will tie the store to the OK button's Click handler and drop the OnFormClosed override. The button keeps DialogResult.OK, so it still dismisses the dialog, and cancelling with the close box stores nothing. I would rather not hook VisibleChanged for this, because that event does not tell OK apart from a cancel. The casts to int assume both combo boxes have a selection. Since OnVisibleChanged sets SelectedItem, that probably holds, but it is worth checking that the stored values are always in the item lists. A test should check two things. Clicking OK writes both values at a_Inc. Hiding the dialog without OK leaves the arrays as they were.